The form variables in the task list screen and the service screen have misleading names. A TaskFrm is held in a variable called revord, and ServiceFrm and Task_listFrm dialogs are held in muStudent. These names look copied from unrelated screens and make the code hard to follow. The variables should be named after the dialogs they hold, with no change in behaviour.

In this file, lb_add_Clicked and the edit handler below it both create a TaskFrm. The arguments are the id (or 0 for a new task), the action, serviceid, corp, linkman and mobile. Each handler subscribes to refreshData, with ff_refreshData2 or ff_refreshDataupdate, and then calls ShowDialog. The local holding the dialog is called revord, which says nothing about a task form. In the service screen, `var muStudent` holds a ServiceFrm in two places and a Task_listFrm in a third, so the same misleading name covers different dialog types. I rename the locals to taskFrm, serviceFrm and taskList so each one reads as the dialog it is.

This is a rename only. The constructor arguments, the event subscriptions, the ShowDialog calls and the DialogResult.OK checks all stay as they are. Each variable is local to one method, so nothing outside those methods refers to it and no other code needs updating. I could also rename handlers like ff_refreshData2, but that goes beyond fixing the misleading locals, so I leave them alone. No behaviour changes, so a build plus a quick run of opening the add and edit dialogs is enough to check it.